On the employee screen, the drop-down for the submitting municipality lists one entry too many at the top: the list's layout row appears as a choice. It should offer only a blank "no selection" entry followed by the registered municipalities. Choosing one should store that municipality's C1 code in the employee's C2.

The combo fill loop in the lambda controls walks the string[,] list from index 0 and adds every row's first column, with null becoming "". The first row of these lists is a layout row, not a real choice, so it ends up as an extra item above the blank "no selection" row. I'll start the loop at 1 and add a comment saying why. That is simpler than having every list builder drop its own layout row.

Skipping row 0 hurts any list that has no layout row. The NENTYO_HOHO list for KKIHON_T_1_1_3 is built in code from index 0, so its first method would vanish. I'll make that array one row longer and write each entry at i + 1, leaving row 0 empty as the layout row. Other places that build combo lists by hand probably need the same check.

The test should enter SHINJUKU and SHIBUYA as municipalities, then give two employees SHIBUYA and SHINJUKU. It should check that the employees' C2 column equals the municipality C1 column reversed. It should also check that the combo items are exactly "", SHINJUKU, SHIBUYA.